The payment entry builder (ArmadorPagos) fills the entry, movement, tax, IVA-refund and IVA-accrual records with named arguments whose labels do not say what the values are. A decimal zero goes in as `Nombre`, the issuer RFC as `Pais`, the origin code as `TipoDeCambio`, and the sum of base plus IVA as `IvaRetenido`. No one can check a mapping against the accounting fields it feeds. The call sites, and the worked example in the IVA accrual comment, should use the field names those records now declare. Every value must still reach the same field as before.

ArmadorPagos builds a `PolizaArmada` for each payment. It also builds its `MovimientoArmado` lines, `ImpuestoArmado` entries (through `ImpuestoDePago` and `ImpuestoDeCobro`), `DevolucionIvaArmada` refunds and at most one `CausacionIvaArmada`. All of these use named arguments. Many labels contradict their values. `Nombre: 0m` is a decimal. `Pais:` receives the trimmed issuer RFC. `TipoDeCambio: 2` is a small code, not an exchange rate. `ImporteMe: t.BaseMxn` in `ImpuestoDeCobro` carries the base. `Concepto:` in the movement receives `l.Referencia`, and `Beneficiario:` receives the customer.

The unchanged balance check already sums `m.Importe` over the movements. So the record declarations elsewhere probably already carry the new names, and these call sites are what lags. The records now use names like `CodigoCuenta`, `ImpBase`, `TasaOCuota`, `GuidMov` and `TotTasa16`. I will confirm each name against its record rather than assume.

One alternative is to keep the old labels and add comments explaining each field. That leaves two vocabularies for the same data. Another is switching to positional arguments, which would silently break if anyone reorders a record. Renaming the named arguments keeps the order-independence the code relies on, and it makes every assignment readable against the target field.

This is a rename only, so the danger is a value landing in the wrong slot where old and new names collide with different meanings. Three places need care.

In `MovimientoArmado`, `Concepto` now takes the customer (`cliente`), and the reference moves to `Referencia`. `ConceptoDeAuxiliar: null` becomes `Segmento: null`.

In `DevolucionIvaArmada`, the old `IvaRetenido` held `baseIva + sumaIva`. That sum now goes to `ImpSinRet`, and `IvaRetenido` takes `RetenidoMxn(d, "002")`, which used to be `IvaRetenidoAcreditable`. Likewise `IsrRetenido` now takes `RetenidoMxn(d, "001")` instead of the old literal zero. That zero moves to `OtrosImptos`. The sum of traslados with impuesto "003" goes to `Ieps`, `baseIva` goes to `IetuDeducible`, and the old `Nombre: 0m` becomes `IvaPagNoAcred: 0m`.

In `ImpuestoDeCobro`, the base goes to `AcumulaIetu`, and `IetuDeducible` is zero. `Origen` keeps 1 there and 2 in `ImpuestoDePago`. `Desglosado` keeps false and true respectively. `ClasificadorIva` stays "0", and `ProporcionDiot` stays 100.

The causation block maps each rate cleanly. The old Base→TotTasa (base plus IVA), Posterior→BaseTasa and Iva→IvaTasa, with exempt and zero rate carrying only the total and base. The comment's worked example of 1,000.00 at 16 with IVA 160.00 must be updated to the new names, since it documents exactly this mapping. On `PolizaArmada`, `Banco` becomes `CodigoBanco`, `UuidsPoliza` becomes `Uuids`, `Devoluciones` becomes `DevolucionesIva`, and `AsociacionesPago` becomes `NodosPagoPoliza`.

Other builders that construct the same records (collections, perhaps other entry kinds) probably need the same renames. The compiler will point them out, but it cannot catch a value placed in a same-typed wrong field. That is why I am going through each argument by hand.

Tests should pin the resulting field values, not the names. For a received payment, check:
- the refund's `Rfc` is the trimmed issuer RFC;
- `ImpSinRet` equals base plus IVA;
- `IvaRetenido` and `IsrRetenido` come from the 002 and 001 retentions.

For an issued payment, check that `ImpuestoDeCobro` yields `AcumulaIetu` equal to the base and `ImpTotal` equal to base plus tax. Also check that a 1,000.00 base at 16 % accrues `TotTasa16` 1,160.00, `BaseTasa16` 1,000.00 and `IvaTasa16` 160.00. Finally, check that each movement's `Referencia` and `Concepto` hold the line reference and the customer respectively.